In GameStage15, the field that holds the grass's TweenPosition is named rotegrass, which suggests a rotation tween. It actually drives a position-based shake. That misleads anyone reading the grass tap logic. I want the field's name to say what the component is. The grass should behave exactly as it does now: shake on tap, become tappable again after the tween, and stop after the third tap.

The field rotegrass is typed as TweenPosition. It is fetched with upgrass.GetObjComponent<TweenPosition>(), and GrassTweenFinish is registered as its finish callback. OnGrass plays it, and the finish handler calls ResetToBeginning. Nothing about it is a rotation, so the "rote" prefix is simply wrong. It invites someone to go looking for a TweenRotation that isn't there. I'll rename the field to posgrass so the name matches the tween type, in line with how the other objects are named after their role.

This is a private field, so the rename only touches this class: the declaration, the assignment and SetOnFinished call in setup, the Play in OnGrass, and the ResetToBeginning in GrassTweenFinish. I'm not changing the logic around it. OnGrass still sets grass.IsColl to false while the shake plays. The finish handler still sets grass.IsColl = tapcount < 3 and switches the hammer items. Other classes are getting similar clarity renames, such as num becoming tab in SliderTab, but those are independent of this one. No new test is really needed. A quick playthrough of the grass taps should confirm that the shake still plays and the tap gating is unchanged.